The geometry helpers that the snapping and hit-test code leans on have meaningless names: the rotate-a-point helper, the tolerant float/point comparison, the point-to-point distance and the is-zero check are all called through labels like `_f26b1_`, `_f2c3b_`, `_f2fd3_` and `_f2fc8_`. The tangent-point code for circles, sectors and ellipses is already hard to follow, and these names make each line a puzzle. I want these helpers to carry names that say what they do, at every call site across the project, with no change in behaviour.

The tangent snapping code for circles and sectors/ellipses works in a local frame. It turns the cursor, and for ellipses also the target, back by `-fang` or `-Rotation` around the shape's center plus offset. It then solves for the tangent points and rotates the results forward again. It keeps a candidate only when `_f2828_` reports a hit and the returned `hit_point` matches the candidate within tolerance, and it picks between the two tangent points by comparing distances to the cursor. All of that runs through four helpers whose names say nothing. `_f26b1_(axis, angle, dx, dy)` returns the rotated x when the first argument is 1 and the rotated y when it is 0. `FTCompare._f2c3b_` is a tolerant equality on doubles and on `PointD`. `FTCompare._f2fd3_` is the distance between two points. `FTCompare._f2fc8_` tests a value against zero.

The fix is to rename the declarations: the rotation helper becomes `RotateCoordinate`, and the `FTCompare` helpers become `AlmostEqual`, `Distance` and `IsZero`. Every caller then moves to the new names. I could leave the old names in place as thin forwarding wrappers, but that keeps two spellings alive and the unclear ones would keep spreading. A straight rename lets the compiler find every call I miss.

`_f2c3b_` is called with a double and an int literal (`Yq`, `0`), with a double and a float literal (`d`, `0.0f`), and with two `PointD` values (`hit_point`, `r`). So every overload has to be renamed together, or overload resolution could fall to something else. The rotation helper is reached both as `FTObject._f26b1_` and as `FTComponent._f26b1_` in other files. It is probably declared once on a base type and inherited, but that needs a look so there are no separate definitions left behind. The argument order, including the 1/0 axis selector, stays exactly as it is. Only the names change.

Other opaque names in this code, such as `_f2828_`, `_f2704_`, `_f2a1e_._f29c6_` and the component scale fields `_f0_`/`_f1_`, are out of scope. Renaming them as well would mix a wider refactor into what should be a mechanical, easy-to-review change. The comments around the rotations and the tangent math already describe the behaviour and stay as they are.

Besides this file, the group scaling and rotation code uses the rotation, compare and is-zero helpers. The bus/line endpoint detection uses the compare helper heavily, and the primitive hit testing for points and lines uses rotation and distance. Since other files change too, I will rebuild the whole solution and search for any remaining uses of the old names, including reflection or string-based lookups if there are any.

A test should pin down that behaviour is unchanged. For a circle of radius 5 with the target at Xq=10 on the horizontal through the center, the tangent x should be 2.5, with the nearer of the two tangent points chosen. A rotated ellipse should give the same hit point after the change as before. The near-coincident connector check should still fire when the distance is below 1.0. A rotation too small to survive the truncation of `fang * _f2704_` should still skip the rotate step.